When the connection to the target IMAP server drops while a folder's last message is being uploaded, the scheduler's migration pass does not recover for the folders that come after it. The next folder should still migrate normally on fresh connections, and the mailbox should end in the expected final state. We also need a test that can reliably drop a connection at exactly that point against the test dovecot, so this case is covered.

Today the test helper's `Imap` method connects straight to the test dovecot on `ImapPort`. Nothing can break a connection partway through a pass, so the scheduler's error path on a folder's last message is never exercised. In the scheduler, clients that were disposed after a connection error are probably only reopened when another message in the same folder comes along. When the failure hits the last message, the next folder gets dead clients. The fix there is to check `refreshClient` at the top of each folder and rebuild both `ImapClient`s before the folder is used.

To reproduce this I want a small loopback proxy in the helper, not a fake server or a mocked client. The scheduler builds its own `ImapClient` from the domain's host and port, so setting `TargetServerPort` to a proxy port is the cleanest way in. The proxy listens on port 0, opens a matching connection to dovecot for each client it accepts, and pumps bytes in both directions on background threads. Only the client-to-server direction is watched. It keeps adding to the text it has seen, so a "Subject: " header split across two reads still matches. When the header for the given subject shows up, the pump stops before forwarding that chunk and closes both sockets. An `Interlocked.Exchange` flag makes the drop happen exactly once, so a later upload of a message with the same subject goes through.

The test puts a first message and a "cut" message into both INBOX and Work. It routes only the target through the proxy and runs one scheduler pass. It then checks that "INBOX first" and "Work first" arrive and that the mailbox's `StateId` is 3.